The IP configuration tab builds its DHCP checkbox and its address, subnet, gateway and two DNS text boxes with bare numeric parameter IDs: 173 through 178. Nobody reading the view model can tell which relay parameter each control reads or writes without looking the numbers up elsewhere. A wrong or shifted number would go unnoticed. Other setup screens have the same problem. I want these controls to refer to their relay parameters by meaningful names, with unchanged behaviour: the same parameters, the same bounds and the same validation flags.

Right now the IP configuration view model creates one DynamicCheckBox for DHCP and five DynamicTextBox controls. Each one is handed a literal ID: 173 for DHCP, then 174 to 178 for IP, subnet, gateway, DNS1 and DNS2. The text boxes also carry lower bounds: 1 for address, subnet and gateway, 0 for the two DNS boxes, with uint.MaxValue as the upper bound. They also carry ValIsIP or ValIsSubnet. The numbers are the only link between a control and the relay parameter it edits. That is fragile and hard to review.

The fix I'm going with is to use named constants on RelayAPI: PARM_NET_DHCP, PARM_NET_IP, PARM_NET_SUBNET, PARM_NET_GATEWAY, PARM_NET_DNS1 and PARM_NET_DNS2. This matches how the rest of the code is moving. The RMS setup screen, the IOC/CEIOC screen and the live-value labels all get the same treatment with PARM_* and VAL_* names. A second, local set of constants in this view model would split the naming across places, so I'm not doing that. The IOC screen already mixes in an enum cast, (ushort)CurAPIKey.KEY_IOC_ENABLE_OUTPUT. Still, keeping relay parameter IDs on RelayAPI means every screen looks them up in one place. Each constant has to be typed so the existing constructor overloads still resolve, probably as ushort or int, and I need to check that against the DynamicCheckBox and DynamicTextBox signatures. Every constant must carry exactly the value of the literal it replaces.

Nothing else in the constructor calls changes. The bounds, the trailing true on the checkbox and the ValIsIP and ValIsSubnet initialisers all stay as they are, so the explaining comments remain correct. The only real risk is a transposition, for example swapping the gateway and DNS1 values. Part of the point is that such a mistake becomes visible by name. If RelayAPI doesn't define these network constants yet, they have to be added alongside the others in that wider effort. Any other place that still uses 173–178 literally, such as code reading DHCP state, should probably switch to the names too, though that still needs a look.

A test should pin down that PARM_NET_DHCP through PARM_NET_DNS2 equal 173 through 178 respectively. It should also check that the built tab contents list the controls in the same order with the same parameter IDs and bounds as before.